In the Aurelionite track loader, the log line that reports which music file will play gets the file name through a tiny one-line static helper. The helper adds nothing and only makes the code harder to follow. It should go, and the logged message and behavior must stay exactly the same.

When a track's configured name matches a file in the music folder, the loader stores the full path in music.fullName. It then logs the label followed by "will play", the bare file name and a period. The name comes from fileInfo_Name, a static method whose whole body is a call to Path.GetFileName. The odd name suggests it once did something with FileInfo, but it is unclear why it exists now. Either way it is pure indirection.

I'll call Path.GetFileName directly in that log call and delete the helper. That needs no new using, because the helper already calls Path in the same scope. Before removing it I still need to search the rest of the file for other callers. If there are any, they switch to Path.GetFileName too. A null fullName is not a concern, because the method returns early with a warning before the log line runs. A test only needs to confirm that the log message text is unchanged.